Two menu navigation tests each hold an identical block that presses Down six times and records the selected entry after every press. The duplication makes these tests harder to read and to keep in step. The walk should be written once and shared, while both tests keep asserting exactly the same entry sequences as they do now.

Today both menu tests, the first and BoughtMenuSkipsBuyAndReachesClearSave, run their own loop. It yields play.Move(Keys.Down) six times and adds play.Select to a local list after each press. Then each asserts its own sequence: 1, 2, 3, 4, 6, 0 in the first test, and 1, 3, 4, 5, 6, 0 in the bought menu, where the buy entry is skipped. Only the expected values differ, so the walk belongs in one static helper. Because the helper is an iterator, it cannot return the collected entries, so it takes the play object and the caller's list and appends to that list. Each test then yields the helper as a single step.

This only works if whatever drives these coroutines steps into a nested IEnumerable that a test yields, and does not treat it as an opaque value. That runner behaviour still needs a check, and it probably has to change alongside this. The existing assertions already guard it: if the nested sequence were skipped, the list would stay empty and both Assert.Equal checks would fail. The Up presses and the checks that follow stay the same in both tests.